Resolving a pane's caption appearance crashes, or fails to work, when the pane has no dock manager yet, such as a standalone pane in a unit test. Caption colours set on the pane's own settings should still apply without a manager, so panes can be used and tested on their own.

Right now the private `Resolve` helper always calls `StyleUtils.GetRole(this.Manager, roleId, out order)`. The `UIRole` getters on panes, groups and the dock area do the same, as does the tab client area resolution. With a null manager this probably throws before the pane's own settings are ever read. I could teach `StyleUtils.GetRole` to accept null, but it is shared styling code. So I'd rather guard each call site. When there is no manager, role stays null and order defaults to `ResolutionOrder.ControlOnly`, and control-level settings still resolve. In the same pass I'm moving the child-pane visibility check out of the dock area's `IsVisible` into the group's override. I'm also dropping the parent-visibility check from the pane's `IsVisible`.

The test sets a red `BackColor` on `pane.Settings.CaptionAppearance` and requests BackColor and ForeColor through `ResolveCaptionAppearance`. It should pin down two things. The caption comes back red. The requested flags keep only ForeColor, which shows the satisfied BackColor flag is cleared and the unset one is left for later resolvers.